In the template editor's module setup, templates should be read and written through one shared XML format so that a saved template reads back with every element and all its properties intact. Reading and writing should also be asynchronous, which the callers expect. Raw printer code built from a file should have every metatag that has no data turned into empty text, rather than left as literal "@tag@" text that ends up printed on labels. The template synchronizer depends on the reader and writer using the same format, so they must not drift apart.

Right now the module registers `FromFileMetaTagReplacementTool` by type, so Autofac picks its constructor for me. It registers `PrintTemplateDataReaderProvider` and `PrintTemplateDataWriterProvider` under the synchronous `ITemplateReaderProvider` and `ITemplateWriterProvider`. The new providers implement `IAsyncTemplateReaderProvider` and `IAsyncTemplateWriterProvider` and take an `IPrintTemplateSerializer` in their constructors. So the container has to expose them under the async interfaces, and it needs a serializer to give them. I register `XmlPrintTemplateSerializer` as that single instance, so the reader and the writer share one format. That matters because the comment above `DefaultTemplateSynchronizer` says the two must agree.

For the metatag tool I want unused tags filled as empty. The `RawCodeMetaTagReplacementTool` it probably builds on takes that choice as a bool, and Autofac can't resolve a plain bool. So I register it with a lambda that passes `true` instead of leaving the choice to reflection. Adding a bool parameter registration would be clumsier for one value.

Other things need checking. `DefaultTemplateSynchronizer` and any other consumers still resolving the old synchronous reader or writer interfaces need a look, or resolution will fail at startup. The writer throws `DirectoryNotFoundException` when the target folder is missing, instead of creating it, so callers must not count on folder creation. The reader simply reads the file text and deserializes it. Tests should pin down a full round trip: write a sample with a text box, barcode, QR code, line and rectangle, then read it back with the same types in the same order and matching properties. They should also check that writing into a missing folder is refused, and ideally that the container resolves the synchronizer.